Setting a Lighting effect on a single zone currently stops the Lighting that is already running on every other zone. Applying Lighting to one zone should change only that zone, so that each zone can keep its own Lighting effect running.

Right now the loop over Array_Storyboard stops every non-null storyboard on each call. Lighting storyboards in slots other than 0 are never cleared, so they get stopped again on later calls. The result is that a one-zone Lighting request tears down the Lighting already running on other zones. The fix belongs in the stop condition. I'm not going to start clearing slots or reorganising how storyboards are stored. A slot is skipped only when all of these hold: the call is not Animations, not In_AllArea, the slot index differs from In_Area, and the selected style in ItemStylesName[In_StyleIndex] is "Animations_Lighting".

Several cases must keep stopping everything: an all-area call, an Animations call, and any non-Lighting style. The slot matching In_Area must still stop so its Lighting can be replaced. Slots are still never cleared, which I'll note in the comment. Tests should cover four cases: Lighting on zone A followed by Lighting on zone B leaves A running, a repeat on A restarts it, all-area stops both, and a non-Lighting style stops both.